The guess refill timer misbehaves at two points. When exactly one full refill period has passed, no guess is granted until some later moment. And when a player spends a guess while holding the maximum, the wait for the next guess does not reliably start as a full period from that moment. Players should get a guess on time and see a correct countdown after their first guess.

The refill loop in the guess-count method only grants a guess while elapsedMinutes is strictly greater than GUESS_MINUTES. So an elapsed time exactly equal to one period grants nothing. That contradicts the comment's rule of one guess per full period and leaves the remainder arithmetic off by one at each boundary. Changing the comparison to >= fixes it. The cap against GUESS_COUNT and the step that advances LastGuessTime stay the same, so leftover minutes still carry over.

ChargeGuess always rebuilds LastGuessTime from GetSecondsToNextGuess() minus a full period. That is right when a refill is already counting down, because the countdown is kept. When the player is at full count, though, LastGuessTime is probably stale and no refill was running, so the derived time is unlikely to mean "now". I plan to capture the available count once. If it is at or above GUESS_COUNT, I set LastGuessTime to the current UTC time; otherwise I keep the existing formula. Capturing the count once also avoids recomputing refills between the two steps. Tests should check three things: exactly GUESS_MINUTES elapsed grants one guess, a charge from full leaves a full period until the next guess, and a charge mid-refill keeps the running countdown.